In the scene we build for the match, shells explode against the domination points' capture areas, as if those invisible trigger boxes were solid. Capture areas, like the other zone triggers that only vehicles care about, should let shells pass through. Shots aimed across a point should reach their target, and capturing should still work when a vehicle drives in. The music and UI sprite setup in the same builder should also be trimmed to only what is needed.

Each DominationPoint is made as an object with a BoxCollider marked isTrigger, sized 10 by 4 by 10, and left on the default layer. Shells collide with anything on the default layer, so they detonate on the capture box. The project now sets the physics rule centrally: shell layers 8, 22 and 26 ignore layer 2 ("Ignore Raycast") and the shore ramp layer 25, and there is a shared constant for that zone layer. So the fix here is simply to put each point on that layer. I don't want a per-point check in DominationPoint's trigger code. The bridge, sand and pickup triggers are moving to the same layer too, so it is one rule for all of them. A vehicle entering a point must still register, so the vehicle layers must not be excluded from layer 2. I still need to confirm which layers vehicles use.

While here, the Music object sets playOnAwake and loop by hand on its AudioSource. MusicScript probably handles playback itself, but I should check that before collapsing the setup to one call that only sets the tracks. The UISprites initializer also passes weapons as an empty array. I'll drop it, after checking that readers of weapons cope with the field's default. A test should fire a shell through a capture area and see it pass. It should also check that a vehicle driving in still starts capturing.